The deposit struct code turns the current timestamp into a string and parses it back to a long before getting its bytes. Similar redundant conversions and casts appear across the payment gateway code. Remove them, since they add noise and needless work and change nothing.

In the deposit struct, btTimeStamp is built with BitConverter.GetBytes(Convert.ToInt64(lngCurrTime.ToString())). The variable name suggests lngCurrTime is already a long, so the string round trip gives back the same value. If so, BitConverter.GetBytes(lngCurrTime) produces the same eight bytes in the same machine byte order. I still need to confirm its declared type. If it were an int or uint, the direct call would pick a four-byte overload and change the message layout. The same checks apply to the redundant ToString, Convert and cast calls in the other gateway files.

I'm not adding a helper or touching the rest of the byte assembly, because the only problem is the detour. A test should build a deposit message for a fixed time value and assert that the timestamp bytes, their length and their offset match what the current code produces.